Printing a grid can fail on 64-bit runtimes, Mono in particular. When the print page handler turns the printer's device context into the 32-bit handle that the native GDI calls take, the conversion can throw, so no page is produced. On Mono there is also a second problem: the Graphics passed to print-page handlers would be the same object as the page's own Graphics, so their drawing mixes with the grid's output. Printing should work on both runtimes, and handlers should get their own page-sized drawing surface. The page width and height also need to be readable from elsewhere in the project.

Today HandlePrintPage takes the HDC from m.Graphics.GetHdc and calls o.ToInt32 on it wherever a handle is needed: four GetDeviceCaps queries (physical offsets and resolution) and PaintPage. ToInt32 on a 64-bit IntPtr throws when the value does not fit in 32 bits, and Mono's GetHdc gives a 64-bit pointer. Only 32 bits of a GDI handle are significant, so what I need is the low 32 bits as an Integer, not a range-checked conversion. I'll compute that once with CInt(o.ToInt64 << 32 >> 32). The arithmetic right shift on a Long sign-extends, so the result always fits in CInt, and a handle with bit 31 set keeps the same 32-bit pattern that ToInt32 would have given it. The BitBlt call in the preview paint path has the same ToInt32 problem on its hdc and needs the same treatment.

The second issue is _printGraphics, which is currently Graphics.FromHdc(o). On Mono that would share m.Graphics, so the Graphics handed to handlers through Grid.PrintPageEventArgs would be the page's own. I'll create it with Graphics.FromImage over a new Bitmap sized to m.PageBounds instead. I considered keeping FromHdc and passing the truncated handle, but that would not solve the sharing. The event args still receive o itself as the IntPtr, so handlers that want the raw DC still get it unchanged. The bitmap and its Graphics are created on every page; whether and where they are released still needs a look.

_pageWidth and _pageHeight move from Dim to Friend, probably because other code in the project reads the page size. I still need to check which callers depend on that. The grid-side changes running alongside this (TotalHeight replacing _footerBottom in the clip regions, GetColumnWidth/GetRowHeight, Chart/LoadChartData) are separate edits. I'll leave the scaling logic that follows as it is.

A test should feed a handle value above Int32.MaxValue through the conversion and confirm it does not throw and gives the expected low 32 bits, sign-extended. It should also confirm that handlers receive a Graphics that is not m.Graphics and that is backed by a surface of PageBounds size. Finally, on Windows, the GetDeviceCaps offsets and resolution, and so _scaleX and _scaleY, should be the same as before for ordinary handles.